The property viewer's feature presenter does not compile when the solution is built without the OTHER_DOMAIN_VERSION symbol. It depends on a logger, on line and area rebuild logic, on coordinate-order settings and on code-attribute summaries that this build configuration does not provide. It also creates indexed point view models in a way the current point model no longer accepts. The presenter needs to build in both configurations, keep its existing behaviour where the symbol is defined, and still fill a feature's point list in either one. Other presenters in the solution are being brought into line alongside it.

Right now the presenter assumes the full domain is always there. The static constructor resolves a Logger through ServiceProvider.Current. The point-removal path rebuilds the feature: an ILine needs an ICurve with at least 2 points, an IArea needs an IFace with at least 3, anything else is re-initialized with any non-null shape, and a Logger warning is written when a line or area is too short. UpdateCoordinateOrder reads settings.CoordinateSystem.CoordinateOrder and compares it to CoordinateOrder.NEH. GetCodeSummary calls featureViewModel?.GetCodeAttributeSummary(). UpdatePoints builds each entry with new IndexedPointViewModel(p, i). When OTHER_DOMAIN_VERSION is not defined, these members are missing, so the file fails to compile.

I want the smallest change that keeps today's behaviour where the symbol is defined, so I am putting those bodies behind #if OTHER_DOMAIN_VERSION rather than adding an abstraction for one file. This matches how the GNSS manager context and the other presenters are being handled. The Logger resolution gets guarded too, because every Logger.Warn call now sits inside guarded blocks. GetCodeSummary needs a value in both builds, so its unguarded branch returns default.

Two things change even inside the guarded code. The coordinate-order comparison moves to CoordinateOrder.NorthingEasting, which I believe is the current member name. The comment still says NEH puts easting first, and that branch calls EnsurePropertyOrder with easting first, so I need to confirm the new member really means the same order. Point creation also has to use IndexedPointViewModel.Create, passing DocumentContext, the index, the feature entity cast to Dom.Features.IFeature and the point. That cast is worth checking for every FeatureEntityViewModel that can reach this method. This path is not guarded, so points are still filled in both builds.

Without the symbol, point removal leaves the feature model unchanged, the coordinate properties are not reordered, and the code summary is null. I will flag that limitation instead of hiding it. Tests should check that both configurations compile, and that UpdatePoints fills Points with indices starting at 0 in query order. With the symbol defined, they should check that a line left with fewer than 2 points or an area left with fewer than 3 is not re-initialized and a warning is logged.